A program that uses SensorManager.Instance and exits without calling Dispose does not terminate. Its Main returns, but the process stays alive. A host application should not have to dispose the manager just to be able to quit. We want such a process to end normally, and we want a test that guards against the hang coming back.

When the manager starts, it creates m_ManagerThread running ManagerThreadFunction at ThreadPriority.Highest and drives it with m_ThreadGo. This is a foreground thread. The runtime waits for all foreground threads before the process exits, and the loop probably only stops when Dispose clears m_ThreadGo. So if nobody disposes the manager, the process never ends. I could add a finalizer or a ProcessExit hook that calls Dispose, but finalizers are not reliably run at shutdown, and that approach adds ordering risk. Marking the thread IsBackground before Start is the direct fix. The cost is that the loop is cut off abruptly at exit. That seems acceptable, though the queue-draining code still needs a look for anything that must flush. Explicit Dispose behaves as before.

The test has to use a real separate process, because the xunit host would mask a lingering thread. I'll compile a tiny executable against Brimeto.Hardware.dll with CSharpCodeProvider. It just touches SensorManager.Instance and returns. I'll run it under mono and assert that it exits within 10000 ms. The test kills the process if it is still running and deletes the exe in either case.